The refund tracker details screen shows the wrong status badge text: it displays a raw resource key or lookup result instead of the localized transaction status. Rebuilding the layout also leaves old views stacked on screen. The status should read correctly, and the view should render cleanly each time.

In CreateLayout, the badge text goes through _resourceService.GetString twice. The inner call localizes TransactionStatusEnum, and the outer call then treats that localized text as a key. That second lookup probably finds nothing and returns the key itself or a placeholder, so the badge shows the wrong text. The fix is one lookup on TransactionStatusEnum, passed to TffStatusBadge together with the state color as before.

CreateLayout can probably run more than once, for example when the document is set again. Each run builds a fresh hierarchy, but the earlier _container stays attached, so views pile up. I'll remove the existing _container from its superview at the top, with a null-conditional so the first call still works. Rather than tearing down every subview, I only detach the container, assuming it holds the layout; I still need to check that nothing else is added directly to the view. A test should check that the badge text equals the single localized status and that one container remains after two layouts.